The command that runs the room analysis fails to compile. It checks whether the global progress bar has been disposed through a member the progress-bar form does not have. The command needs to build again, and it must keep creating a fresh progress bar and disposing it at the end.

The code tests `Aw_Application._global_progress_bar.Disposed` in two places. It does this before creating a new `aw_global_progress_bar`, and again in the `finally` block before calling `Dispose()`. The progress bar is probably a WinForms form. In that case the property that reports disposal is `IsDisposed`. `Disposed` is the event raised on disposal, so treating it as a bool cannot compile. The other new code in this round already uses `instance.IsDisposed` for the forms it caches, so switching to `IsDisposed` keeps things consistent.

I could add a `Disposed`-like bool member to the progress-bar class instead. That would clash with the inherited event, so I'll simply use the framework property. The null checks and the create/dispose flow stay as they are. A test should run the command twice in a row and check that a disposed bar gets recreated. It should also check that the `finally` block doesn't dispose an already-disposed or null bar.